The binding classes for the HotUpdate.dll redux actions, such as Ac_CoreUI1_GameTimeStart and Ac_CoreUI1_HideControlGuide, pass their method metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. Some files write `u` and others `U`. These literals only compile while the lookup takes an unsigned token, and the mixed style makes the bindings harder to read and keep in sync. The tokens should be plain integer literals everywhere, with exactly the same numeric values, so every method pointer still resolves to the same method in the loaded assembly.

Right now, each static initializer resolves the class with GetIl2CppClass and runs il2cpp_runtime_class_init. It then fills each NativeMethodInfoPtr field through GetIl2CppMethodByToken with a hard-coded token. In this file the GameTimeStart tokens run consecutively from 100676695 through 100676700, covering get_Time, set_Time, get_Day, set_Day, SendAction and the constructor. HideControlGuide continues at 100676701 and 100676702. Every one of those literals carries a `u` suffix. Across the other action classes the same pattern appears with `u` or `U`, for example in Ac_MainUI_QQ.

The suffix ties every call site to an unsigned parameter. C# converts an in-range constant int to uint implicitly, but it never converts a uint value to int implicitly. A plain literal therefore compiles whether the lookup parameter is int or uint, while a suffixed one breaks as soon as the parameter is signed. The lookup's current signature still needs a look, because that tells me whether this is required or only cleanup. Either way, dropping the suffix makes no call site depend on it.

I considered two other routes. One is casting, such as (int)100676695u. The other is adding a uint overload so the suffixed calls keep compiling. Both add noise or a second code path to files that are otherwise uniform. Removing the suffix is the smallest edit that leaves the values identical. It also needs no change to the surrounding logic, the field names or the explanatory comments about token ordering. Those comments stay accurate: the numbers still must match the loaded HotUpdate.dll exactly and still run in declaration order.

The main edge case is range. A signed int tops out at 2147483647. Every token here is around 100 million, so nothing approaches the limit and no value changes sign. I must also keep each number digit-for-digit identical. An off-by-one slip would not fail at compile time. It would quietly bind, for instance, set_Day to SendAction, or return nothing. That is exactly the drift the existing comments warn about, so I am editing only the suffix, never the digits.

The change has to reach every binding file that passes a suffixed token, not just this one. That includes Ac_RogueSelect_OnOpen, the Ac_OutSetting actions, Ac_ItemDetailPopup_ShowUI, Ac_FuelGenerator_Close, Ac_MainUI_QQ and probably many more action classes. I should handle both `u` and `U`. I also need to check that nothing else in these initializers uses a suffixed literal for another purpose that should stay unsigned. In the lines I am touching, only the token arguments are affected.

A test should pin down two things. First, the whole binding project compiles against the token lookup as currently declared. Second, after class initialization each NativeMethodInfoPtr is non-zero and names the intended method. For example, Ac_CoreUI1_GameTimeStart's get_Time and constructor pointers should resolve to methods named get_Time and .ctor, and HideControlGuide's SendAction should resolve to SendAction. A simple source check that no token argument still ends in `u` or `U` would keep the style from creeping back.